Conversions started from the main form fail or misbehave in several ways. If the option drop-down holds text that is not a number, the whole run stops before any folder is converted, with no error shown. The mbox-style export ignores which folders the user ticked. A mail with no subject can end the run when progress is reported from the worker. Contacts exported next to mails reuse the mails' file numbers and overwrite them. Every run should convert exactly the ticked folders, tolerate missing subjects and keep every exported file.

Right now the start of the run locks the controls and, in both the Invoke path and the direct path, reads combtniOptionDrpDown.Text through Convert.ToInt32 into converthtml. That value is never used later in the method. Non-numeric text throws FormatException, and the catch around the whole run swallows it. So a stray value in a drop-down that has no effect here silently cancels the run. The conversion itself never depended on the number, so I will drop the variable and the read rather than guard the parse. The comment on the outer catch also stops listing a bad split-size value as one of the failures it swallows.

Folder selection is the larger issue. Each OLMFolderInfo carries a TreeNode, and the PST branch recomputes Checked from it before converting. The mbox branch, where MboxrdStorageWriter is created, uses TreeNode.Checked as it stands, and nothing in this method ties those nodes to what the user ticked in chklstFolders. For each source entry I will set every folder's node to the dialog node found under that archive's node, keyed by x.FilePath. The match uses the folder's FolderTreePath with its leading backslash removed and a trailing backslash added, searching all descendants. When the dialog has no such node, the folder gets a fresh unchecked TreeNode, so it is probably skipped instead of throwing. The mbox loop then calls IsFolderChecked on the node first, as the PST branch does, so both branches decide the same way. I would rather bind to the dialog's real nodes than copy check states across, because IsFolderChecked probably looks at parent and child nodes too.

There are edge cases I still need to check. This only works if the dialog keys archive nodes by FilePath and folder nodes by that path form with the trailing backslash. If Nodes[x.FilePath] returns null, the lookup throws, and the outer catch hides it, ending the run quietly. I need to confirm how the dialog builds its keys. If two nodes share a key, FirstOrDefault takes the first match. Folder names derived elsewhere also no longer drop the letter "e", so names that come from the tree stay readable.

In the EML progress update, the UI-thread path already checks mailMessage.Subject for null, but the delegate passed to lblTenInfo.Invoke does not. A mail with no subject therefore raises NullReferenceException inside Invoke, which reaches the outer catch. I will add the same null check inside the delegate so both paths behave alike and the counter still advances.

For contacts, EnronEMLProgress is set back to 0 before the ContactInfo loop, and contact files go into the same directory as the mail files. So they take the names 0, 1, 2 and so on again and overwrite mails already written there. I will stop resetting the counter so contact names carry on after the mail numbers. The existing limit check in that loop stays where it is and now reads the folder's counter, and its comment needs to say so.

Tests should cover several cases. A run with non-numeric text in the drop-down still converts. An mbox export writes only the ticked folders and skips a folder the dialog does not list. A subject-less mail handled on the worker thread leaves the label unchanged and does not stop the run. A folder with both mails and contacts ends up with one distinct file per item and none overwritten.